The UI Automation helper classes in the input controls carry meaningless names such as `cb` and `ch`. Fields like `_iet` and `_drTextEditor` are just as opaque. This makes the drop-down form, the drop-down text editor and the button automation code hard to read and maintain. They should get descriptive names, with no change in behavior.

Right now the drop-down form holds a `_uiaFormProvider` field of type `cb`. Its `UiaHelper` getter lazily creates a `cb` from the form and `_dropDownControl as C1DropDownControl`, then calls `Initialize()` on every access. `cb` is a `UiaControl` subclass that wraps a `Control` together with a `C1DropDownControlBase`. The text editor builds the same class through `_iet`, and the button's `CreateUiaControl` returns an equally cryptic `ch`. Nothing here is broken; the names are simply unclear, so the fix is a pure rename.

I'll call `cb` `DropDownUiaControl` and `ch` `C1ButtonUiaControl`. In `InputDropDownTextEditor`, `_iet` becomes `_controller` and `_drTextEditor` becomes `_dropDownControl`. Every reference has to follow: the form's field, property type and constructor call, the editor's `Controller` property, and `CreateUiaControl` in the button. The lazy creation and the repeated `Initialize()` call stay exactly as they are. A build plus a quick automation-tree check on a drop-down and a button should be enough to confirm nothing shifted.